The fake document in the client-script tests only understands "id ends with" attribute selectors; any other selector makes its querySelectorAll throw. The sessions grid's row-selector checkboxes carry an index after their name, so the page script probably has to match them by "id contains". The fake should support that too, and the delete-sessions test should use realistic checkbox ids.

Today the fake querySelectorAll runs the regex /id\$="([^"]*)"/ against the selector and reads group 1 right away. A selector such as [id*="..."] does not match, so exec returns null and indexing it throws before any filtering happens. The checkbox in SessionsDeletePostsTheTickedSessions is also named g_ctl02_uxCheckBox_RowSelector. That suffix-only id lets an ends-with lookup pass, but it does not look like the real rendered ids, which probably end in a row index.

I will widen the regex so it captures the operator, either $ or *, along with the value. When the operator is *, I filter with indexOf(end) >= 0. Otherwise I keep the existing slice(-end.length) comparison, so current $= callers behave as before and their tests are unaffected. I am not trying to write a general CSS selector engine, because these two operators are all the scripts need here. Selectors using any other form will still throw, which is acceptable for a test fake. Next I rename the checkbox to g_ctl02_uxCheckBox_RowSelector0. The test then pins two things: an unticked box posts nothing, and ticking it makes deleteSessions click s_btnPerformDelete. I still need to check that Sessions.ascx.js really selects the boxes with an id*= selector.